The add-record handlers no longer build. The shared core now uses new names for the members of iohp_portable16WayAssignment_t, and the MDC1200 signalling tier has a new type name. Our code still uses the old ones: TxDmAsn_MPT_PRESET_CALL, TxDmAsn_ZONE, TxDmAsn_WORKGROUP and cTier31_MDC1200Signalling. The handlers should compile against the current core and behave exactly as before. Adding a preset call, zone or workgroup must still refresh the 16-way combo values for that same category, and MDC1200 post-add processing must still run.

This file's post-add handlers do two related jobs. After a preset-call grid accepts a record, after a new zone is inserted into the matrix, and after a new workgroup is inserted, each handler calls TrunkedSelectors.AssignNewComboValuesIfRequired with a 16-way assignment kind. The ANI lists branch also holds TierSupport.gobjLocalTier.MDC1200 in a local typed as cTier31_MDC1200Signalling so it can call PostAddProcessingMDC1200SignallingSystem. The old enum member names and that type name are probably gone from the core, so these references fail.

The fix is a straight rename at each call site with no change in logic. The preset-call branch takes DSDBM_16WAY_ASSIGN_PRESETS, the zone branch DSDBM_16WAY_ASSIGN_ZONES, and the workgroup branch DSDBM_16WAY_ASSIGN_WORKGROUPS. The MDC1200 local becomes type MDC1200. I am not adding aliases or a compatibility layer for the old names, because that would keep two vocabularies alive. The main risk is choosing the wrong new member, for example a combined kind. In the related delete handlers, DSDBM_16WAY_ASSIGN_ZONES_AND_WORKGROUPS belongs only to the matrix-assignment case. The zone and workgroup inserts here must keep their single-category kinds, or the refresh would reach more combos than it should.

The same renames apply in the delete file, and related renames in the validation, label-rename and matrix zone files. Members of some other enums are renamed as well: iohp_portable3WayAssignment_t, pcapps_chanListTypeSelect_t and dsdbm_alphaLabelType_t. Any leftover uses of those across the project still need a look. A test should confirm that adding a preset call, a zone and a workgroup each triggers AssignNewComboValuesIfRequired with the matching kind, and that adding ANI lists still reaches the MDC1200 post-add hook.